In edit mode, side-story (branch) levels do not load their level data the way main levels do. Only the room loads, so the story's choices never show and it cannot be played or checked in the editor. Side stories should get their level data from their own levels file, just as main levels do, and open the play window. Separately, after a player finishes the very last main level, the next level is picked from earlier ones. It should be a real level that starts and plays normally. Both need tests so they don't silently break.

Today `LoadNormalLevel` has an inline edit-mode block. When `ActionMap.isEdit` is set, it reads `Map/levels` from Resources, takes the entry at `currLevel - 1001` and passes its JSON to `ActionMap.Load`. Then it opens `MainView`, and only after that loads the room. `LoadBranchLevel` has nothing like this. It goes straight to `Map.Ins.LoadRoom` with the level from `GetBranchCurrLevel`. So in edit mode a branch level gets a room but no action map and no play window. The story's choices never appear, and the level cannot run to its end box.

I will move the edit-mode block into a small private helper that takes a levels resource path and an index, and returns early when not in edit mode. `LoadNormalLevel` calls it with `Map/levels` and `currLevel - 1001`. `LoadBranchLevel` calls it with a branch levels file and `level - 2001`, before the room loads. The offset assumes branch level ids start at 2001, which I should confirm against the branch templates. I could copy the block into `LoadBranchLevel` instead, but then two copies of the JSON indexing and window opening would drift apart. Indexing only works if the branch levels file has an entry for every branch level I load. A missing entry would throw inside `LoadBranchLevel`, so the resource needs checking.

The edit-mode test currently plays level 1001 only. Index 0 is the weakest check of the offset, so I will set `currLevel` to 1006 and expect `Stage1006(Clone)` under the scene root. For the story half, the test unlocks branch template 1 at its `begin` and waits for `WebApi.GetLevelConfig` to answer. It then goes through Home → Plot → the first story item. It should see three choices and a stage named after `story.begin`. After one pick it should reach the "完成关卡！" message box without `ResultCView`.

For the wrap past the last level, the test sets `currLevel` and `maxUnlockLevel` to `1000 + maxLevelCnt` and wins that level. After Continue, the new `currLevel` should fall in 1011–1019. Starting it should make `Map.currRoomId` match and show two choices. That only holds if those levels have stages and strings, which probably means the string table and stage prefabs need filling in. The server tests also now pack stages from the Resources prefabs, so their md5 expectations need a look.